The NF-e XML we generate has two kinds of defect. The municipal IBS data for each item carries the state IBS value in one slot, so that group and its totals show the wrong amount whenever the two values differ. The XML also contains empty elements: the issuer's complement when the company has none, the recipient's IE when the state-registration indicator is 3, and infCpl when the invoice's observation is null. Empty tags like these can fail schema validation. The totals must be correct, and optional elements should be left out when there is nothing to put in them.

When the item loop fills the IBS and CBS tuples, the comment above them says each position has to line up with how the members are declared, because those tuples feed both the group and its totals. dadosIbsEstadual and dadosIbsMunicipal follow the same pattern: rate, rate, value, value, reduction rate, effective rate, value. The estadual tuple ends with item.ValorIbsEstadual, and so does the municipal one. That is a copy-paste slip. Whatever reads the seventh position of the municipal tuple gets the state amount. The fix is to put item.ValorIbsMunicipal in that slot. I still need to check what that member is called in the tuple declaration and where it is consumed, so I can confirm it is meant to hold the municipal value and not something shared.

The other three problems all come from how LINQ to XML treats null content. new XElement(name, null) does not skip the element. It writes an empty tag. In enderEmit, xCpl is always built from entidadeEmpresa.DescricaoComplemento, so a company with no complement gets an empty xCpl. For the recipient, the code builds IE every time and only the content depends on the condition: when NumeroIndicadorInscricaoEstadual is "3" the content is null, so an empty IE element is written next to indIEDest "9". In infAdic, the check nf.Observacao != "" lets null through, and that also gives an empty infCpl.

The surrounding code already shows how optional elements are handled: a conditional expression that returns either the element or null. That works because XContainer ignores null children. xLgr, nro, xMun and IM in the same builder use this pattern. I'll use it for xCpl and infCpl as well, with string.IsNullOrEmpty, so that both null and empty strings are covered. For IE, the condition has to wrap the element itself, not its content, so the whole element returns null when the indicator is "3". I could instead normalise the strings to something non-empty, but that would put invented data into a fiscal document. I could also strip empty elements after building the tree, but that would hide other mistakes and might remove elements the schema requires even when empty. Using the existing pattern keeps each decision next to its element.

There are edge cases. When the indicator is not "3", the IE branch still calls entidade.InscricaoEstadual.ToString(), so a null registration would throw just as it does now. The change leaves that as it is, and I should check whether indicator 2 needs the same treatment. A complement made only of whitespace would still be written. If infoFisco is "" and Observacao is null or empty, infAdic ends up with no children and is written as an empty element. Whether that is acceptable, or whether infAdic should also be dropped in that case, needs a look.

xBairro and cMun in enderEmit are still built without conditions. I'll leave them alone unless the emitter data can really be empty there. Any other place that builds these IBS tuples, or that totals them separately, should be checked for the same slot mix-up. Expected-XML fixtures in the tests probably contain the old empty tags and will need updating.

The tests should cover four things. First, an item whose state and municipal IBS values differ must give municipal group and totals equal to the municipal value. Second, an issuer with a null or empty complement must produce no xCpl. Third, a recipient with indicator "3" must get indIEDest "9" and no IE element, while indicator "1" still gets IE with the dots and dashes removed. Fourth, a note with a null or empty Observacao must have no infCpl, while a non-empty observation is still written.